The care-reason comparison lists entries that were already paired with the other side a second time, as unmatched left-only or right-only rows. Each entry should appear exactly once: either in its matched pair or as unmatched, so the comparison shown to users is correct.

The method first builds `tuples` by pairing entries from `se1` and `se2`, recording each paired entry in `found`. It then builds the leftovers by filtering `entries1` and `entries2` with `!found.Contains(e)`. The pairing and the leftover filter therefore read different sequences. `se1` and `se2` are probably derived from the inputs, for example materialized or reordered. If the raw inputs are lazily evaluated and re-enumeration produces new instances, or if they differ from the derived sequences in some other way, `found.Contains` misses entries that were actually paired. Those entries then show up again as half-empty tuples.

The smallest fix is to filter `se1` and `se2`, the same sequences the pairing used, so membership in `found` lines up with what was paired. Giving the entry type value equality would also work, but it is a wider change with effects elsewhere. The comment about `found` being deferred still holds, because the leftovers are evaluated after the pairing. A test should pin down that a matched entry appears only in its pair and that every unmatched entry appears exactly once.